The syntax check for a tab between the powerline and an OR in FLD diagrams reports its error under the wrong condition. The FldTabToOrInPowerline error should appear only when such a tab really exists, and never for clean diagrams, so users can trust the check's results.

Right now, when checkTree is not null, the code calls checkForTabBetweenPowerlineAndOr.RunCheck and logs FldTabToOrInPowerline against partUid whenever the result equals CheckResult.Ok. The comment says the same thing: the error is logged when the check returns Ok. That is backwards. Ok should mean nothing was found, so clean diagrams get flagged and real findings probably go unreported. RunCheck seems to have its own result type, TabBetweenPowerlineAndOrResult, so comparing against the general CheckResult enum is also probably the wrong type. I will compare against TabBetweenPowerlineAndOrResult.Failed, the value that means a tab was found, and correct the comment to match. I am not negating the Ok comparison, because that would count any other outcome as an error, and the enum may hold more than two values; that needs a look.

The null-tree guard stays as it is, so a failed or throwing conversion still skips the check. partUid is probably only meaningful on Failed, which this ordering respects. Tests should pin down three cases: a diagram with a tab logs exactly one FldTabToOrInPowerline against the reported partUid, a diagram without one logs nothing, and a null tree logs nothing.